The test scene and the player can only put the game on the Android device by setting the platform after the scene is built, which is too late for anything that reads it during setup. I also want clicks sent to a hidden object, such as a closed tip's buttons, to do nothing, as they would on a real host. Tests and manual runs need both to behave like a real device.

Right now GameScene.Build resets the engine through EngineHost.Reset and then builds the scene, and a test that wants Android sets Application.platform afterwards, the way the TXSDK device test does. Code that checks the platform while the scene is being built therefore sees the default. I'll add an android parameter, default false, to Build, and set the platform right after the reset so the reset doesn't undo it and nothing built later misses it. GameRun and the player pass the parameter through, and the player gets an --android switch plus a matching usage line. The device test then asks for Android up front.

Click currently sends OnClick whether or not the object is shown. A real host can't click a hidden button, so Click should check activeInHierarchy first. The update test then confirms the no-network tip: the first sure click closes the box, and a second click on the now hidden button does nothing and throws no exception.